The configuration class in the GaCa namespace keeps its settings in private fields with cryptic two- and three-letter names such as tv, tg, cpc, mr, ft, fd, ist, fst, ds and mg. Each backs a clearly named public property, but anyone reading or extending the class has to map every abbreviation back to its property before the code makes sense. The private fields should carry names that say what they hold, matching their properties, so the class is readable at a glance. The public surface and behaviour must stay exactly as they are.

Right now each setting in this class is a private field with a terse name, wrapped by a public property whose getter returns the field and whose setter assigns it. TargetVariables wraps tv, TargetGraph wraps tg, ClonesPerCandidate wraps cpc, MutationRate wraps mr, FitnessType wraps ft, FitnessDecimals wraps fd, InitialState wraps ist, FinalState wraps fst, DevelopmentSteps wraps ds, and MaxGenerations wraps mg. Nothing is wrong in behaviour. The problem is reading: "ist" and "fst" in particular are opaque until you find the property they sit under.

I will rename each backing field to the camelCase form of its property: targetVariables, targetGraph, clonesPerCandidate, mutationRate, fitnessType, fitnessDecimals, initialState, finalState, developmentSteps, maxGenerations. I am keeping explicit fields and the this.-qualified accessors rather than collapsing them into auto-properties. Auto-properties would be shorter, but they remove any name that code elsewhere in the class might use to reach the field directly. They would also be a bigger change than a naming cleanup calls for. Keeping the existing shape keeps the change mechanical. Types stay as they are: List<double>, List<int>, int, double, VariableFitness.Comparison and string. The XML doc comments stay where they are too.

The real risk is references I do not touch. Any method further down this class that uses tv, tg, mr, ft and so on directly will stop compiling unless I update it as well, so I need to search the rest of the file for the old names. Because the fields are private, no other file can depend on them. Reflection or serialization keyed on field names, rather than property names, would be the exception, and that is probably not in play here, but it is worth a quick check. The new names do not collide with any of the properties, because C# is case-sensitive.

No new behaviour needs testing. A clean build shows every old reference was caught. If a test exists that sets each property and reads it back, it should still pass unchanged, which confirms each getter and setter still points at its own field.